Several paths in the CAD conversion service give wrong or missing results. When netDxf recovers more entities than ACadSharp, lines ACadSharp already read are copied in a second time. The raw-text entity estimate finds nothing in files with Windows line endings. When DWG output from PDF fails, the user is not left with a DXF in the output folder. A better R14 re-export can end up somewhere other than the expected output path. Inkscape error text can be cut short. Characters outside the BMP come out as broken references in the ASCII SVG rewrite. All of these should give correct, predictable output.

Today, when netDxf reports more top-level entities than ACadSharp, every netDxf Line is copied into the ACadSharp document on layer "0". Lines that ACadSharp already read are added a second time, so the output holds stacked duplicates. I want to copy only the lines ACadSharp is missing. Before the loop I collect the existing ACadSharp lines as a hash set of start X, start Y, end X and end Y tuples. Any netDxf line whose tuple is in that set is skipped. A set lookup per line is cheaper than scanning the entity list each time. The key leaves Z out and compares doubles exactly. That suits values parsed from the same file by two readers, but a line whose coordinates differ only in the last bit would still be copied. Only lines are handled; other entity types are not copied at all, and that stays as it is.

The count fallback runs when both libraries report zero for a file over 1000 bytes. It counts LINE, LWPOLYLINE, POLYLINE, CIRCLE and ARC markers with patterns that require "\n" right after the name. DXF files saved on Windows use "\r\n", so the estimate there is zero. Adding an optional "\r" before the closing newline in each pattern is enough. The leading "\n" still matches, because "\r\n" ends in "\n".

The PDF conversion has two branches that fall back to PdfPig: one when Inkscape is missing and one later. In both, if converting the DXF to DWG fails, the code returns the PdfPig result, so the user never gets a DXF saved in the output folder. I move that DXF to baseName plus ".dxf" in outputDir, overwriting any existing file. The result reports success, and its message carries the DWG failure text and says the drawing was saved as DXF. The comment "as below" reflects that the later path already keeps the DXF this way, so this makes the branches consistent. In the R14 retry, a higher entity count currently deletes dxfOutput and switches dxfOutput to point at r14Dxf. For DXF output, the file then lives at the R14 name and not at the final output path. Moving r14Dxf over dxfOutput keeps the path stable for everything downstream.

RunInkscape waits with a timeout and kills the process if it runs over. Output is redirected and gathered into errorBuilder asynchronously. A timed WaitForExit can return before those handlers have drained the streams, so the error text may be incomplete. One more untimed WaitForExit after the timeout check waits for the redirected output to be read to its end. The process has already exited at that point, so this cannot hang.

The ASCII SVG rewrite loops over UTF-16 chars. A character outside the BMP arrives as two surrogates, and each becomes its own "&#x…;" reference. That is not a valid XML character, so the SVG may fail to parse. Enumerating runes gives one code point per character, so "&#x4E2D;" stays the same for BMP text and supplementary characters get one correct reference. ASCII runes are appended as their char value, unchanged from before.

Tests should pin down these behaviours. A DXF where netDxf sees extra entities should gain no duplicate lines. A CRLF file that neither library reads should still give a nonzero estimate. When DWG output fails, the DXF should sit in the output folder under baseName.dxf. After an R14 retry, the output path should be the expected one. An SVG containing an emoji should have a single reference for it.